Updating the module firmware on an integrated reader is impossible today. Both creating the integrated reader from a URI and baud rate and loading firmware onto it fail with a "not supported" error. Firmware updates for these boards should work the same way they do for other readers.

Right now IntegratedReader.Create and FirmwareLoad do nothing except throw OpFaidedException with err_Not_Support_Op, so callers can't flash the module behind the board. Rather than writing a separate bootloader path, I'll give IntegratedReader a private NeportM5eReader and use M5eReader's existing FirmwareLoad. In Create I initialise it with InitMrdr as ReaderType.INTEGRATEDREADER_SERIAL. A URI that starts with "com" and has no colon gets ":" plus the baud rate appended. Anything else passes through unchanged. Then I set the reader's byte stream from Getbytestream__.

FirmwareLoad hands the file and progress callback to rd.FirmwareLoad, and in a finally block it disconnects, so the link is released even when a load fails. The com check lower-cases the URI, so "COM3" behaves like "com3", and a URI that already carries a baud rate stays as it is. Tests should check that URI composition, and check that Disconnect runs after a failed load.